The test classes each carry their own copies of the same helpers: a recursive search of the console page for an element by its value, a "launch a scenario from the start" walk, and a console-log capture. The copies have already drifted apart; one search checks for null and another does not. Each should exist once so that every test class uses the same behaviour.

In OptionsTests, Press calls a private Find. Find walks PowerUI.Element childNodes recursively and returns the first element whose value matches, or null. CombatTests has nearly the same Find, but it also returns early when the element is null. WorldTests, MissionsTests, CombatTests and HtmlConsoleTests each repeat the ToScenarioTypes/Step/"Launch!" sequence, and two of them repeat the Console.Out capture. Because every file owns its own copy, the differences creep in unnoticed.

My plan is to give the search one home, Play.FindByValue, and to keep the null guard in it so that both call patterns still work. CombatTests asserts Null when a tractor button is absent, which needs a plain null return when nothing matches. Launch moves into StartTests and takes an optional ship name, which covers CombatTests' extra ship-type step. Logged moves there too, so the System.IO imports follow it. I also take the GM-script chat test out of this class; it is about loading a scenario rather than options, so it probably fits better with the scenario tests. After the change, the existing tests should pass unchanged, especially Press on the chatchannel values and the absent-button assertion.